The provider-number view code looks up its controls by bare numeric IDs. These literals break without notice whenever the generated resource IDs shift. The lookups should refer to named resource identifiers, so the code keeps finding the right views across builds and readers can tell which control each lookup means.

The inflate method looks up its views with hard-coded integers. There are four lookups: selectModeButton, searchButton, providerNumberLayout and providerNumberEditText. Resource IDs are generated per build, so the literals are fragile. Any layout or resource change can make FindViewById return null or the wrong view. The lookups would then fail quietly at runtime instead of failing at compile time. I'll swap each literal for the matching named entry under Resource.Id: use_provider_name, find_provider, provider_number_layout and provider_number_edittext. I'm leaving the layout argument to Inflate as a number for now. The inflate call itself, with a null parent, stays as it is.

Another fragment uses the same provider-number IDs, 2131363533 and 2131363532. They need the same treatment so both screens resolve to the same named layout and edit text. Many other claims screens use literal IDs too and get converted at the same time. A test should inflate the view and assert that all four fields are non-null and of the expected types.